When a matrix display state is recycled for a newly decoded matrix expression, it keeps showing the old entries. Editing a value such as {{1,2},{3,4}} to {{5,2},{3,4}} leaves the display stale. A recycled matrix state should show the new grid's contents.

Right now SpecificFromToken asks InnerFactory for a fresh grid state from the token. If recycleMe is null it wraps the grid in a new MatrixExpressionUIState. If recycleMe is supplied, it returns recycleMe unchanged and throws the new grid away. The recycled state's ContentState still points at the previous grid, so the entries it shows come from the old token. Recycling should keep the outer object but carry the new content.

The simplest fix is to assign the freshly built grid to recycleMe.ContentState whenever both the grid and recycleMe are non-null. A null grid still gives a null result and leaves recycleMe alone. I'm not passing recycleMe's old grid down to InnerFactory for reuse, because the inner factory call doesn't take a recycle argument here. The doc comment should say that the recycled state takes the new grid. A test should build a state from {{1,2},{3,4}}, recycle it with {{5,2},{3,4}}, and check that entry [0][0] now reads "5".